In the TurboScroll settings panel, a fast or slow scan speed below the key highlighter's TimeLimit is saved as typed. The panel shows a warning and resets the field to TimeLimit, but that corrected value is only stored the next time the field loses focus. If the user moves on, the saved configuration keeps a speed the highlighter cannot honour. Leaving the field once should always leave a valid value in the user's configuration. The editor should also be declared with the kernel's PRIVOLIA attribute and type names, and offered for the user configuration it edits.

SpeedChanged runs when one of the two speed fields is left. Right now it first writes the field's Value to EditedProxy.Config.User under "fastSpeed" or "lowSpeed". Only after that does it compare the value against HighLighter.TimeLimit. When the value is too low, it shows Resources.errorSpeedChanged and sets the control back to TimeLimit, but nothing writes that corrected value. The existing comment admits this: the fix is saved only on the next focus loss. A user who types a low value, dismisses the message and goes elsewhere keeps the bad speed in the configuration.

The fix is a matter of order. I validate and correct the control first, then save from the control. The save then always sees the corrected value. I don't want to write TimeLimit straight into the config in the error branch, because that would mean two save paths to keep in step. Reading back from _userControl keeps a single place where the config is written. The comparison stays strict, so a value equal to TimeLimit is accepted as it is. Setting Value from code doesn't raise LostFocus, so the handler won't run again. The comment above the block has to be rewritten to describe the new order.

The editor attribute also needs to follow the kernel's naming. CVKPluginEditorInfo becomes PRIVOLIAPluginEditorInfo, and CreatePanel takes a PRIVOLIATypeDescriptor. AvailableTypes moves from Application to User, which matches what the panel actually edits: EditedProxy.Config.User. The two services change from Requires = Proxy to MustExistAndRun. SpeedChanged calls HighLighter.TimeLimit, and the panel probably also relies on CommandManager, so both should be live when the editor is in use rather than only proxied. Other editors get the same renames, and whatever still uses CVKPluginEditorBase or the old enum names elsewhere needs checking so the build stays consistent.

A test should start TurboScroll with the highlighter and open the editor panel. It should then put a speed below TimeLimit into one field and raise LostFocus exactly once. After that, both the control and Config.User["fastSpeed"] (or "lowSpeed") should equal TimeLimit. A second case should enter a valid value and check that it is stored unchanged. The warning MessageBox may need handling so the test doesn't block.